Item IDs for gold, energy and gems are written as bare numbers (2, 1, 19) across the client code, including the 6-star evolve and slot cost beans in ConfigMonsterEatXP. This is hard to read and easy to get wrong. Every reference should name the item it means.

In ConfigMonsterEatXP, getEat6StarEvolveCost and getEat6StarSlotCost each build a PropertyItemBean on first use. They set its id to 2 and take the count from beanGlobal's cost_gold_6_star_evolve or cost_gold_6_star_slot. The field names show the 2 means gold, but nothing in the code says so. The same literal shows up in reward RPC stubs, icon setup and shop tab lookups. There, 1 stands for energy and 19 for gems.

I'll use the named ItemID enum values, cast to int because the id fields and the IconMgr calls take ints. I won't add local constants in each class, because one shared source is better. The enum values need to equal the current literals, or the lazy cost beans will quietly point at a different item. The other call sites get the same substitution, and the comment about "item 19" changes to say gems. A test should check that both 6-star cost beans still report id 2 and that their counts are unchanged.